The private dictionary that indexes attribute entries by their reference object is named as though it were keyed by an ID, but it is actually keyed by the ReferenceObject instance itself. Anyone reading the lookup, add or remove handling is led to think an identifier is being used, which makes it harder to reason about how entries are matched and when two objects count as the same key. Please rename the field so its name says what it is keyed on. No behaviour should change. The rename only makes the code honest and easier to maintain.

The class keeps an observable collection of ReferenceObjectAttributeEntry items and, next to it, a private index declared as Dictionary<ReferenceObject, List<ReferenceObjectAttributeEntry>>. The field is called _referenceObjectAttributesByReferenceObjectId. GetAttributesForReferenceObject checks ContainsKey with the ReferenceObject it is given and returns the matching list, or a new empty list. The collection-changed handler adds to the index on add: it creates the list the first time it sees an object, then appends. On remove it throws ArgumentOutOfRangeException with "invalid collection entry" if the key or the entry is missing. In every place the key is the ReferenceObject instance, never an ID.

So the name is wrong, and that matters. Key equality here follows whatever equality ReferenceObject defines, whether reference identity or an override I would still need to check. A reader who trusts the "Id" suffix might assume two objects with the same identifier share a bucket, or might try to look up by an ID value. Naming the field _referenceObjectAttributesByReferenceObject makes the key type obvious.

I could go further and actually key the dictionary by an ID property, which the old name suggests. That would change lookup semantics and would need changes in callers that pass objects, and I have not checked that such a property exists. I am keeping this a pure rename so behaviour stays identical. The field is private, so the only references are inside this class: the declaration, the two uses in GetAttributesForReferenceObject, and the uses in the add and remove branches of the handler. All of them must be updated together so nothing still refers to the old name. The public signature of GetAttributesForReferenceObject stays unchanged, so no other file needs to change.

Since nothing behavioural moves, the existing tests should pass unchanged. Still, it is worth having coverage that would catch a missed reference or a slip in the handler. Adding entries for one object should make GetAttributesForReferenceObject return them. An object with no entries should give an empty list. Removing an entry should take it out of the returned list. Removing an entry whose object was never indexed should still throw ArgumentOutOfRangeException.